The new-project wizard has no means to read from the OEM customization file what it should offer per profile. There is no wizard section, and no list of the tasks and POUs each profile places on the common, interrupt and free task pages. The wizard's task pages need this so OEMs can set up projects per profile without changing code. When a profile or file lacks the data, the pages should simply be empty.

The Oem customization class today exposes only a few things from OemDeserialized, such as AllowedPlcs, which falls back to an empty array when the file has none. The profile type is gaining three serialized arrays, CommonObjects, InterruptObjects and FreeObjects. Each is an object array whose items are OemTask or OemPou. Nothing turns these into what the wizard pages consume. I'll add a Wizard accessor that lazily creates an empty OemWizard and stores it back, so callers never see null. I'll also add three small getters keyed by profile name that share one private helper, which takes a selector on OemProfile.

The helper normalizes the name through Profiles.FixProfileName, then looks the profile up by exact Name among OemDeserialized.Profiles. It tolerates a missing Profiles section, an unknown profile, and a null array, and returns an empty sequence in each case. Each item is wrapped as a Task when it is an OemTask, and as a Pou otherwise. That relies on the XmlArrayItem attributes allowing only those two types. I materialize the result with ToArray so callers iterating more than once don't re-wrap. Tests should check four things: an unknown or absent profile gives an empty result; task and POU items come back in file order as Task and Pou; a name needing FixProfileName still matches; and Wizard is non-null when the file lacks the section. The wizard pages, such as the program pages' LoadObjects, probably need a look to confirm they call these getters.